The flash and degrade code is harder to read than it needs to be. Casts to double that seem to do nothing clutter the arithmetic. Two local variables also have misleading names. One is called timeSinceLastUpdate but holds a decay multiplier. Another is called msSinceLastUpdate but holds seconds, so it needs a comment to explain itself. I want names that say what the values are and the redundant casts gone. Behaviour must not change: the flash ramp, the fade and the degradation rates must stay exactly as they are. This makes the timing code easier to check and maintain.

In the flash handling, each use of Belvovan.MsSinceLastUpdate is cast to double before it is divided by 10. This happens in the doubling ramp below 0.5, in the loop that halves the distance to 1, and in the fade that halves every 10 ms. In degrade(), the value from Math.Pow(this.degradeFactor, elapsed seconds) is stored in timeSinceLastUpdate. A comment has to warn that it is a multiplier, not a time. The ring statistics degrade() has the reverse problem: msSinceLastUpdate holds TotalSeconds, and a comment apologises for the name. I am renaming these to degradeSinceLastUpdate and secondsSinceLastUpdate. That drops the apologetic comments and keeps the useful example: a factor of 0.99309 over 0.5 s gives about 0.99654.

Dropping the casts is only safe if MsSinceLastUpdate is already a floating-point type. I still need to confirm its declared type. If it were an int, MsSinceLastUpdate / 10 would become integer division. The loop comment says 16 ms gives two steps (0.6, 0.8, 0.9), and that relies on i < 1.6 allowing both i = 0 and i = 1. Integer division would also make Math.Pow take whole steps, so the fade would stop happening on short frames. If the property turns out to be integral, I keep the cast or change the divisor to 10.0 rather than change the timing. The same check applies to statisticsRingOtherThreshold: its result only stays fractional if the * 5.0 keeps the expression in double. The casts inside the comparer and the "/ 1" in the highlight mix are plainly redundant.

Tests should pin the timing behaviour. A flash factor of 0.6 with a 16 ms update should reach 0.9. The fade should halve per 10 ms and snap to 0 below 0.1. The degrade multiplier over 0.5 s with factor 0.99309 should be about 0.99654.